The IO configuration panel and several sibling panels still reach the loaded profile through an old one-letter alias, `d`, instead of the `Profile` property. A few other names are misleading too. The SMS event control's clear method has a leading underscore. The events combo box's change handler is named after an "op" box. The priority check uses bare numbers and a flag called `priorityIsOk` that is true when the priority is actually the restricted one. Please tidy these names and drop the redundant casts and conversions. What the panels do, including the SW2x/EventOnBoth error and the byte counting, must stay exactly the same.

The IO panel reads the profile through `d` in every data-facing spot. That covers the IOId lookup for the enable status, the `_bindingSource` over the IO table, the SMS event bindings, the used-bytes loop, and `CountEventualRecords`, which reads Scenarios, Trip and AutoGeofencing. The base panel defines `d` as a protected alias that just returns `_profile`, the same thing the public `Profile` property exposes. Two names for one object is confusing, so I want to delete the alias. Once it is gone from the base class, every use of `d` fails to compile. That is useful: the compiler lists every place I have to move to `Profile`, including the scenario panel and other panels that also lean on it.

The naming fixes follow the same idea. `smsEventUserControl1._ClearDataBindings()` becomes `ClearDataBindings()`, so the SMS control's method is renamed and the IO panel's `ClearDataBindings` override calls it by the new name. I still need to check whether the SMS control inherits a virtual `ClearDataBindings` from some base. If it does, a plain public method with that name would hide it, and I would rather know that than get a compiler warning by surprise.

The handler `opComboBox_SelectedValueChanged` is attached to `eventsComboBox`, so I rename it to `eventsComboBox_SelectedValueChanged`. The designer's event hookup has to change along with it, or the build breaks.

In `CheckPriorityAndOperands` I rename `o` and `p` to `events` and `priority`. The literal range `p >= 4 && p <= 7` becomes a comparison against `Common.IoPriority.Sw21` and `Common.IoPriority.Sw24`. I also rename the flag to `priorityIsSw2x`. The old name `priorityIsOk` says the opposite of what happens: when it is true and the events mode is EventOnBoth, `operandErrorProvider` sets `OperandErrorWhenSW2X` on `eventsComboBox`. The risky part is the enum values. The comment above the check still says 4 to 7. I must confirm that Sw21 is 4 and Sw24 is 7, and that the members between them are contiguous, before trusting the symbolic bounds. If they are not, the check would quietly change behaviour.

The remaining edits are mechanical and keep the same values. `Convert.ToInt16((byte)IOEventGenerating.Monitoring)` becomes `(int)IOEventGenerating.Monitoring`, which gives the same number. The `? true : false` on `smsEventUserControl1.Enabled` goes away because the condition is already a bool. The `(string)` cast on `ResourceManager.GetString` is redundant, since that method already returns a string. In the iButton control, `Substring(...).ToString()` and `proposedValue.ToString()` on values that are already strings get simplified. The hard-coded 16 in the length check is replaced by `DEFAULT_IBUTTONID_LENGTH`, which the error message already formats, so I should confirm that constant is 16. In the scenario panel, `Convert.ToByte(n)` on small literals becomes plain constants, which C# converts implicitly to byte.

None of this should change behaviour, so tests should lock the current results in place. With EventOnBoth selected, priorities at both ends of the SW2x range must still raise the error on the events box, and priorities just outside it must not. The SMS control should be enabled only when the element is enabled and its event mode is not Monitoring. After a clear followed by a rebind, the SMS bindings should not be duplicated. `CountEventualRecords` should return the same totals for the same Scenarios, Trip and AutoGeofencing rows, and it should still return 0 when no profile is loaded.